The report's SQL connection string is hard-coded, including server address, catalog and login, so pointing it at another server or login means editing and rebuilding the report. The connection should be configured per machine through a `DBSolusConnection` environment variable, consistently across all the reports.

Right now the constructor registers a `StiSqlDatabase` named "DBSolusConnection" with a literal string naming a fixed server, the DbSolus catalog and placeholder user and password values. The comment above it warns that the SQL sources refer to this name, so I keep the name exactly as it is. Only the third argument changes: it becomes `System.Environment.GetEnvironmentVariable("DBSolusConnection")`. I use the same variable name as the database entry so deployers have one obvious name to set. I am not adding a config file or another settings mechanism, because the other reports are switching to the same environment-variable lookup and should stay consistent.

The main edge case is a missing variable. The call then returns null, and how `StiSqlDatabase` and the `Connecting` handlers react to a null connection string still needs a check. It probably fails only when a source connects after the dialog, not at construction. A test should set the variable, build the report, and confirm that the "DBSolusConnection" entry carries that exact string. A second test should cover the unset case.